Every test class in the HRMS API tests repeats the same steps to get a logged-in ERP client: seed a mSec_Users row, create a client, authorize it and assert success. The copies have already drifted apart. We want one shared way to do this, so each test states only the company, user id, login, password and role.

In MastersTests, LoggedIn inserts user 8001 ('masters8001', password 'pw', role 1) into company 010 only when the row is missing. It then builds a client with site.Client(), calls SiteFixture.Authorize, asserts a status of 1 and returns the client. The other test classes copy this with small differences. Some insert unconditionally, one deletes the row first, some use role 4, and some seed the user inside a one-time block. That drift is the real problem. I'll add an ErpClient(company, userId, login, password, roleId) method on SiteFixture and make each LoggedIn a one-liner.

The helper has to cope with all of those seeding styles. For example, the time-card test deletes and recreates user 13000 on every login. The helper should therefore probably delete and then insert, or upsert, so it works when the row exists and when it doesn't. It must keep the status == 1 assertion, so a failed login still fails loudly. Its own test should cover calling it twice for the same user and confirm the second client is still authorized.